The slide-show toolbar's pen, next, previous and end buttons need to act on the running PowerPoint slide show, and its leaderboard, quick poll and pick-name buttons need to reach the activities web view. Presenters rely on these controls during a live show.

Today the slide-show service's constructor only stores the dispatcher, the slide-show window and its handle. It has no listener for toolbar presses, even though it already has HandleAnnotations, NavigateToNextSlide, NavigateToPreviousSlide and EndSlideShow. The project already broadcasts through MvvmLight's Messenger, as the activities service does with LeaderboardMessage. So I subscribe both services to a single ToolbarMessage and have each one handle only its own actions. This keeps the toolbar free of any reference to either service. The slide-show service dispatches Annotation, passing AnnotationType and PenType, and also Next, Previous and EndSlideShow. It ignores the panel actions. The activities service routes Leaderboard, QuickPoll and PickName, and it unregisters the message in its teardown.

Registration in the slide-show constructor is held by Messenger.Default only through a weak reference to the service. I still need to check whether this service has a teardown path where a matching Unregister belongs, so that a stale instance from an earlier show does not receive presses. The activities test should pin that a LeaderboardMessage and a PickName toolbar message each post exactly one payload, in order. A companion test should show that Next and Previous toolbar messages drive navigation.